Some local variable names in the wildling action code are misleading. `testVar` holds the "card returned" prompt text, and `winner` holds the lowest bidder after the wildlings win. These should be renamed to say what they actually hold, so readers are not misled while game behaviour stays the same.

In the highest-bidder reward step, the prompt's Description2 is built from a `LocalizableTextVariables` named `testVar`. That name reads like leftover debugging code, yet the variable carries the real "prompts.returnedSingleCard" text with the card and player filled in. I'll call it `returnedCardText`. The same cleanup belongs in the related bid-resolution code. There, `necessaryBid` is really a clamped index into `WildlingDefaultData`, not a bid, so it becomes `wildlingIndex`. And `winner` is `orderedPlayers.Last()` in the branch where the wildlings won, which makes it the lowest bidder, so it becomes `lowestBidder`.

Each rename has to cover every use of the variable. For `lowestBidder` that means the bid-amount lookup, the `WildlingsWon` construction and the tiebreak `chosenPlayer`. No logic, casts, localization keys or yields change, so behaviour should be identical. The code only needs to compile, and any existing tests for wildling resolution should still pass unchanged. No new test is required.